Several names in the game manager say nothing about what they hold, and a few are misleading. The boss index is misspelled as "tempbossinedx", the flag for the one open lane in a new row is called "isEquals", the block picked by a tap is "blockTmp", the miss-text object is called "hitCanvas", and the coroutine that runs fever time is called "ComboDelay". The attacker's resting sprite is picked by a bare index of 0. Please make these read for what they are, with no change to how the game plays, so the code is easier to follow.

The game manager works, but several locals hide their meaning. OnOpeningPanel copies TempDatas.BossIndex into "tempbossinedx", a misspelled temporary, and then clamps it from 0 to 10 to choose among the eleven opening panels. MakeLine rolls a number from 0 to 100 and walks the lanes. A flag called "isEquals" records whether the lane that does not hurt the player has been placed yet. Nothing in it is an equality test. The tap handler dequeues the front block of every lane and keeps the tapped lane's block in "blockTmp", and that block's Type decides the outcome. MakeMissCanvas pops from missCanvasPool but names the object "hitCanvas", which reads as if it came from the hit pool.

I will rename these locals to bossIndex, openLanePlaced, tappedBlock and missCanvas. Each rename stays inside one method, so the only risk is missing an occurrence. I'll go through each method body to be sure every read and write moves over. That includes the assignment to openLanePlaced at the end of the open-lane branch and the later tappedBlock.Pass() and switch on tappedBlock.Type. The clamp bounds, the percentage * (i + 1) comparison and the sandBackMode branch keep their current form.

The coroutine named ComboDelay is the misleading one. It fires when comboFillImage.fillAmount reaches 1, and its body turns on feverPanelObj and sets isFiverTime. It starts fever time and does not delay anything. I'll name it FeverTimeCoroutine. It has no access modifier, so it is private to the class. Still, anything that starts it by string name or refers to it from an animation event or the inspector would break without a compile error. I'll search the project for the old name before I rely on the compiler alone. I'm leaving the spelling of isFiverTime alone for now. It is a field and may be used or serialized elsewhere, so renaming it needs its own look.

During fever, a hit picks between two camera animations using a temporary "rn" and the odd check "(rn)==1". UnityEngine.Random.Range with int arguments excludes the upper bound, so Range(1, 3) returns 1 or 2. I'll fold the call straight into the condition. It stays the same call with the same bounds, so the even split between Camera_UpBeaten and the other clip is kept.

At the end of the phase setup, Attacker.instance.sr.sprite is set to paseList[paseIndex][0]. The zero is a magic number that means the idle frame. I'll index with (int)SpriteType.Idle. This only holds if SpriteType.Idle has value 0 and the sprite lists are filled in that order. That needs checking where the enum and paseList are set up, because any other value would quietly show the wrong sprite. I'll leave the odd spelling of paseList, and of rightHisPosObj in MakeMissCanvas, as they are. Those are fields with wider reach.

None of this should change behaviour, so a test should pin the current results rather than new ones. For a fixed roll, MakeLine should give the same block types per lane, with at most one open lane per row outside fever. A tap should still dequeue one block from every lane and judge by the tapped lane's block. A full combo bar should still start fever time. After phase setup the attacker should show the same sprite as before. OnOpeningPanel should still clamp out-of-range boss indices to the first or last panel.